The code that refreshes the extracted console folder builds the same directory path twice inline: once for the existence check and once for the delete. This is hard to read, and the two copies could drift apart. The path should be defined once and reused, with the delete-then-extract behaviour left exactly as it is.

When the coddgp-console.zip file exists under C:\coddgpwebview\coddgpwebview, the code logs "file exists". It then checks whether the coddgp-console directory is there, deletes it recursively if so, and extracts the zip into the parent folder. Path.Combine for that directory is written out in full for both Directory.Exists and Directory.Delete. If only one of the two is ever edited, the check and the delete would point at different folders. I'll hold the path in a local, consoledir, next to mydoc, and use it in both places.

I'm keeping the change narrow on purpose. The base path literal still appears in mydoc and in the ExtractToDirectory target. Pulling that out is reasonable, but it is a separate cleanup. Behaviour should stay identical: same paths, same recursive delete, same extraction target. A test should still see the old folder removed and the folder re-extracted when the zip is present, and nothing touched when it is absent.